In ResolveProofImageUrlsAsync, the local names call the semicolon-separated entries of proofImageUrl "uuids". The code passes each entry to GetUrlBySystemPathAsync, so the entries are system paths. The name misleads anyone reading or changing this method. The variables should be named for what they hold, and behaviour should stay exactly the same.

Right now the method returns an empty string when proofImageUrl is null or empty. Otherwise it splits the value on ';' and drops empty entries. It trims each entry, resolves it through _unifiedMediaService.GetUrlBySystemPathAsync, keeps only non-empty results, and joins them back with ';'. The split array is called uuids and the loop variable u. Both names are wrong, because the values go to a lookup keyed by system path. The mismatch probably dates from an older storage format. It would tempt someone to add UUID parsing or validation that does not belong here.

I am only renaming the array to systemPaths and the loop variable to systemPath. The calls, the trimming, the filtering and the join stay as they are. I am not reworking the loop into parallel lookups, because that would change the order of calls and the error behaviour in a cleanup that is meant to be behaviour-neutral. Existing tests should still pass without edits. Any test that matters here would cover the separator, the empty-entry skipping, and the dropping of unresolved paths.